The parameter names in the Stoper helpers are hard to read. Names like `bo`, `bae` and `Ma` don't say what they hold. In `stopperSetUp` this is a real problem, because its boolean argument is ignored in favour of the `stoper` field. I want these helpers to read clearly, with names that describe each argument's role, so the next person doesn't misread them. Behaviour must stay exactly the same. This is part of a wider readability cleanup across the scripts.

`stopperSetUp` takes a GameObject and a bool `bo`. It prints `stoper`, then reads the Barrier_ from the object's second child into `bae`. It enables that component and the object according to the `stoper` field, never `bo`, and calls `_startRotation` when `stoper` is true. `changeBoardShader` takes `Ma` and assigns it to the SignBoard renderer's material before activating the board. `setRearTrack` uses `bo` to activate the curve and clears its tag. `setFrontTrack` always activates the curve and uses `bo` to toggle its MeshCollider. The same name `bo` means two different things: visibility in one helper and collider state in the other.

I'm only renaming here. The bool becomes `active` in `stopperSetUp` and `setRearTrack`, and `colliderEnabled` in `setFrontTrack`. `bae` becomes `barrier` and `Ma` becomes `material`. In `changeBoardShader`, the right-hand side of the assignment to the renderer's `.material` now refers to the parameter, while the left side stays the property, so nothing changes there. I'm tempted to make `stopperSetUp` honour its argument instead of `stoper`. But that would change runtime behaviour, and the existing comment records that activation follows the field. So I keep the logic as it is and update the comment to use the new name.

These are private methods and parameter names aren't part of any call signature, so callers probably need no edits. Still, I'll confirm nothing passes arguments by name. No test is needed beyond confirming the scene behaves identically: stoppers toggle with `stoper`, and track and collider states follow the passed flags.